Convert Selected Cells offers no conversion yet. The dialog opens, but Convert only closes it and leaves the cells as they were. It should show which range is selected, with its size and a preview of its values, and list the conversions under the same captions the ribbon's Cells group uses. Convert should then run the chosen conversion on the selection, exactly as the ribbon button would. Separately, Fill Selected Cells must open cleanly for a user who has never saved settings for it, with its dates starting at now.

Right now the test for this dialog only checks that FormExecute disposes the form and that a single selected cell is untouched. That matches what frmConvertCells does: cmdDone_Click resets the current sheet and closes, and UpdateSelectedRange is empty. So a recorded macro that picks a conversion has nothing to pick from, and nothing runs. The form needs a list of conversions, a label showing the selection as rows by columns, and a grid preview with column letters in row 0 and the values below. Convert then needs to call the same ExcelCellConversion routine and mode the dispatcher uses for the ribbon button with that caption.

I'm keying the list on the ribbon captions and dispatching on the selected index, not adding a new set of routines. That keeps one implementation per conversion and lets a macro select an item by the text the user already knows, through SelectListItem. The preview stops at the used range's row and column counts, as the conversions themselves do, so a whole-column selection doesn't try to fill the grid with empty rows. Add Leading Zeros asks for a width in an input box, and an answer of "0" does nothing. I keep that case out of the test.

The replacement test selects A2:A4 out of four padded values and runs two conversions in a row, loading the form fresh each time. It pins four things. The label reads "3R x 1C" and the grid preview shows the untrimmed values. The second load's preview already shows the upper-cased text, which proves the preview reads the current sheet and not some cached state. The trim then leaves "ANN", "BOB", "CY". A5 keeps " out " because it lies outside the selection, which guards against a conversion reaching past it. The expected strings include the leading and trailing spaces on purpose.

I also add a test for Fill Selected Cells with no saved settings. It deletes the form's key under the add-in's AppHKCU root without failing if the key is already missing. It then creates the form through modDispatch.CreateNewForm by reflection, as the dispatcher does, and asserts that Initialize returns True. Whether the current initialization copes with missing saved dates still needs a look. Either way, this test makes a first-time user's path explicit, and it disposes the form afterwards.